When a group of channels exists in a subroom with several presets, and a cloned preset is the active one, changing a value through the group strip (for example its gain) updates the members in the original preset instead of the clone that is on screen. The edit, and its Undo, should apply to the active preset's group members.

Right now the loop over a subroom's configurations orders them with `!String.IsNullOrEmpty(c.GroupName) || !o.IsActive`. So when a group name is set, every preset gets the same key and they keep their stored order. The search stops at the first configuration whose group matches, and a clone keeps its source's group names. That means the original preset always wins, even when the clone is active. The active-first ordering was only applied to block edits. The old comment assumed group names are unique across presets, and cloning breaks that assumption.

The fix is to always sort by `!o.IsActive`, whether or not a group name is given. That makes the active preset come first for group edits too. I keep the first-match stop rather than editing every matching preset, because group-name edits should still affect only the preset the user sees. I also update the comment to say why.

The test should group two mics, clone the preset, and make the clone active. Then it should set the group gain using the clone member's addresses. It should check that the clone's members get -5 while the original's members stay at 0, and that Undo brings them all back to 0.